The user data-access code is cluttered with casts that do nothing and a local that is assigned and never read. This makes the parameter-building code harder to scan and probably sets off IDE or compiler hints. I'd like it tidied so each parameter line says only what it needs to, with no change at all in what gets sent to the stored procedures. The sibling data classes need the same tidy-up so the layer reads consistently.

In the insert path, @FechaUltimoIngreso and @FechaCreacion are built with a conditional. When the nullable date has no value it falls back to DateTime.Now, otherwise it uses .Value, and the first branch carries an (object) cast. Both branches are already DateTime, so the conditional is DateTime either way and AddWithValue boxes it the same. The cast only adds noise. In the update path, the result of ExecuteNonQuery goes into `int r`, and nothing afterwards reads it before the connection closes.

I'll drop the (object) casts on the two date lines and call ExecuteNonQuery without keeping its result. The (object)DBNull.Value casts on the string and other nullable lines have to stay. Without them the conditional has no common type between DBNull and string, and it wouldn't compile. I'm not collapsing those into the `(object)x ?? DBNull.Value` form either. That is already used for @IdCliente in the insert, but reshaping every line is a bigger edit than cleanup needs. The date fallback keeps its current meaning: a missing date still becomes the local DateTime.Now, and a set date goes through unchanged.

The same trimming applies in the movement, client and transaction data classes: unneeded (object), (string) and (DateTime?) wrappers, plus a stray double semicolon. A test should pin down that, for both a null and a set FechaUltimoIngreso and FechaCreacion, the parameter values and inferred types are the same as before. Null strings should still map to DBNull.Value, and the update should still run and close its connection.